In the FX gradient setup, the local that holds each gradient key's position is called `inv`. That name is misleading: the value is not an inverse. It is the key's time along the gradient. I want the variable named for what it holds so the loop reads correctly, with no change in behaviour.

The loop in FX walks the `colors` array. For each index it computes (i + 1) divided by colors.Length and uses that value as the time for a GradientColorKey and a GradientAlphaKey with alpha 1.0. The keys then go into `gradient.SetKeys`. The value is a position between 0 and 1 on the gradient, which Unity calls the key's time. Naming it `inv` makes a reader look for an inversion that never happens. I'll rename it to `time`, which matches the parameter it feeds. I'm giving Enemy's `ReadBehaviourLine` the same treatment, changing `checker`/`state_` to `line`/`stateName`. That's a naming cleanup, not a logic change.

The arithmetic stays exactly as it is, including its quirk. Index 0 lands at 1/colors.Length instead of 0, so the first key is never at the start of the gradient. Changing that would alter the visuals, so it's out of scope here. It's a local rename only, so nothing outside the method is affected. A test would only need to confirm the gradient keys come out identical to before.